The base painting API now takes the drawing-context type under the name OZCDC, so every component that overrides the paint hooks has to follow. This picture/image input component still declares paintInput, paintMySelf, paintContents, paintBackground and its helper paintMySelf_ with the old, unclear name zzhZ. It also uses that name for the local that holds an OZCanvasDC when it renders the image into a bitmap. Once the rename lands, the overrides no longer match and the project stops building. The component should build and paint exactly as it does today.

This component draws through a small set of overrides. paintMySelf and paintContents act only when pDC.xF2Q is 2, 3 or 4, and paintMySelf calls paintMySelf_ with bEnable true and no image. paintInput returns early when bHideContents is set. paintBackground is empty on purpose, because the fill is drawn in paintMySelf_. Further down, a local of the context type is assigned a new OZCanvasDC so the image can be scaled into a Bitmap. All of these declare the context as zzhZ. Since the base overrides are moving to OZCDC, the override signatures here have to match them exactly or the compiler rejects them.

I'm treating this as a type rename in signatures only. I'm changing the parameter type in the four overrides and in paintMySelf_, plus the type of the local that receives the OZCanvasDC. The assignment should still compile, since OZCanvasDC is probably a subtype of the renamed context; I'll confirm that. I'm not touching method bodies, so the xF2Q checks, the bHideContents early return, the frame-skipping logic and the empty paintBackground all stay as they are. An alias, or leaving zzhZ alongside OZCDC, would keep two names for one concept, and overrides must match the base exactly anyway. A straight replacement is cleaner.

The same edit goes into the sibling components that override these hooks: the sign-pad-style picture box with its several paintMySelf_ overloads, ToggleButtonComponent, MediaComponent and VoiceRecorderShape. Any other subclass or caller that still names zzhZ needs a search too, because one leftover breaks the build. There is no behaviour to test beyond a clean build. A useful regression check is to render this component with xF2Q set to 2, 3, 4 and one other value, and confirm that painting happens only for the first three. The bitmap rendering path should also produce the same image as before.